Daily and monthly quest progress sometimes fails to reset. A daily quest last updated on the same day number of an earlier month is treated as "today", so progress carries over instead of starting fresh. A monthly quest last updated in the same month of a previous year carries over the same way. Both should reset whenever the real calendar period has changed.

Right now, for RatingMode.Day quests, the code converts lastTime with mUtil.UnixTime2DateTime and compares only its Day property with DateTime.UtcNow.Day. Any gap of whole months with a matching day number is therefore treated as the same day. The existing comment even admits that a one-month gap counts as the same day. The Month branch has the same flaw at year scale, because it compares only Month. When the periods are wrongly judged equal, the count keeps accumulating against the quest target instead of being set back to add.

For the day case I compare Date to Date. That covers year, month and day in one check and avoids chaining three comparisons. For months there is no built-in value for year-and-month, so I compare Year and Month explicitly. This assumes UnixTime2DateTime gives UTC, since it is compared against UtcNow. That is worth checking; if it gives local time, the day boundary will shift. The misleading comment goes away.

Tests should pin down these cases: the same day number one month apart resets; the same calendar date keeps accumulating up to count; the same month a year apart resets; and a move across the December-to-January boundary resets.